The sorting code for aircraft, devices and wingmen, and the cheat that opens every slot, assume there are exactly four equipment slots. Each has its own literal 4 instead of using the game's defined slot count. If the slot count changes, these places will quietly check the wrong number of slots. The sort methods are also hard to follow because of names like listTemp, listTemp_2, dList, tempList1 and eI. I want every slot loop to follow the single slot-count definition, and the intermediate lists renamed to say what they hold. Ordering and behaviour must stay exactly as they are now.

In AircraftHandler.GetListAfterSort, the list is first ordered so in-game aircraft come first, then by rank. Next, a loop runs from 0 to a hardcoded 4 over SlotHandler slots. Each slotted aircraft is pulled to the front, and its index is tracked so the same aircraft is not added twice. The rest of the list is split three ways: Bought entries sorted by GetLevel ascending, then Unlocked, then whatever is left. DeviceHandler and WingmanHandler do the same thing with their own hardcoded 4, and DataCheat.OpenAllSlot unlocks slots 0 to 3 with a fourth copy of the literal.

The real problem is that four unrelated places each encode the slot count. A fifth slot added to the game would never be ordered first in any shop list, and the cheat would leave it locked. Nothing would fail loudly. The fix is to loop to GameDataInfo.NUMBER_OF_SLOT in all four places, so the number is defined once. I should confirm its value is 4 today. If it is, the change does not alter behaviour; if it is not, the ordering changes and I need to know that.

I could ask SlotHandler for its actual slot count instead. That would tie the loop to whatever collection it holds, but I don't know if it exposes one. GetSlot(i) is what all four callers already use, and the shared constant is what the slot system is meant to be sized by. So I'll use the constant and leave SlotHandler alone.

While I'm in these methods I'll fix the names, because they hide the structure. In the aircraft version, listTemp becomes listOrdered and listTemp_2 becomes slottedIndexes. countBought becomes countSorted, because it counts listAfterSort, not bought items. listAfter becomes listNotBought, and the last Except result becomes listLocked. In the migration loop, temp becomes oldInfo, since it is the legacy AircraftInfo copied into AircraftInfoNew. In GetIndexOfAircraftOnListAfterSort, the local becomes sortedList. Device and wingman get the same names (listOrdered, listBought), and their eI locals in the server-info builders become infoServer. Each of these is a local rename, so there is no risk outside the methods.

There are edge cases to keep intact. The aircraft loop dedupes slotted indexes, while the device and wingman loops do not, and list.Remove just returns false for a slotted entry trimmed out earlier. I'm not changing either behaviour here. GetIndexOfAircraftOnListAfterSort still returns 0 for an absent id, which looks the same as first place. The slot comments still say "slots 0 to 3" and "indices 0 to 3". If the constant ever stops being 4, those comments will be wrong, so I'll reword them to refer to the slot count. Also, GetSlot has to accept every index below the constant. DataCheat's comment already depends on that, and it needs a look if the count grows.

A test should fix the full order for a known setup: two slotted aircraft, including one slotted twice, come first in slot order. Bought aircraft follow in ascending level, then Unlocked, then the rest. The same fixture should give identical output before and after the change. The test should also check GetIndexOfAircraftOnListAfterSort for a present id and for a missing id returning 0. OpenAllSlot should unlock every slot index below the constant.